When the band map or the DX spotting graph is closed, it keeps listening. Each new cluster spot still calls into the closed form. The band map also keeps getting notified of every completed QSO entry. Opening and closing these windows during a contest therefore piles up dead listeners. That wastes work and keeps closed forms alive in memory. Once either window is closed, it should stop receiving spots, and the band map should also stop receiving entries. We also want a test confirming that the spotting form's Done button saves the hide-button choice under its own key.

Right now the band map subscribes on the first tick of its one-second timer, tmrSecond_Tick. It adds TCPDataHasArrived to the telnet worker's spot event, which ends up on clsTelnet.newTCPdata. It also adds EnterEvent to the static MainWorker.CompletedEnter. The graph form, frmDXSpottingGraph2, subscribes TCPDataHasArrived to spots when it is shown. Neither form ever detaches. Their closing handlers save settings and geometry and then return. CompletedEnter is static and the telnet worker lives as long as the application, so the delegates keep each closed form reachable, and the forms keep handling spots after they are gone.

TelnetWorker has a public subscribe path but no matching one to remove a handler. Callers can't reach cTelnet directly, so I add an Unsubscribe method that mirrors the existing one. Each form calls it at the end of its closing save, right after FormResize.SaveFormLocationAndSize. The band map also removes EnterEvent from MainWorker.CompletedEnter there. I do the cleanup in the existing close handlers rather than adding a Dispose override. That keeps it next to the other shutdown work, and it runs on an ordinary Close.

Removing a delegate that was never added is a harmless no-op in C#. That covers a band map closed before its first timer tick, when nothing has been subscribed yet. If the tick could somehow subscribe twice, a single removal would leave one handler behind. I should check that tmrSecond_Tick guards the subscription with a first-time flag, and the test's count of exactly one also covers this. I should also check whether anything else subscribes these forms, such as the LAN relay path that forwards spots to the same subscribers. I believe that path goes through the same newTCPdata event, but it needs a look.

For tests, I use reflection to read the private newTCPdata field on clsTelnet via the worker's private cTelnet. I read CompletedEnter as a static field on MainWorker. A small helper, Held, counts the invocation-list entries whose Target is the given form. For the band map I build it with ten plain TextBoxes, show it, and invoke tmrSecond_Tick directly instead of waiting on the timer. I then assert exactly one handler on each event, close the form, and assert zero. The graph gets the same check on spots only. TempPaths keeps the saved settings out of real user folders.

Separately, I extend the existing filtering test to pin down the spotting form's Done button. It sets HideHVButton to true, opens the form invisibly through the worker's private fdx field, and clicks button1. It then flips HideHVButton to false, reloads DXSpottingSettings.xml, and expects "True" under the HideHVButton key.